The room-building code for the Behi hotel area is hard to follow because its local names and parameters look like member fields. Method parameters, loop counters and locals all carry the `m_` prefix (`m_id`, `m_classId`, `m_index`, `m_loopA`, `m_loopB`, `m_vector`, `m_roomData`), so readers keep mistaking them for object state and can't tell what a value means. I'd like these names to say what they hold, such as a room id, a floor, a cell or a local position. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

`SetIndex` takes three things: a room index, a `Hotel` level and a class id. It passes them straight into the `CreatHotel` coroutine. `CreatHotel` looks up the existing back view for that room and works out a two-element position from the index, dividing by 4 and taking the remainder. If the class id or hotel level has changed, it tears down the old room and loads a new prefab chosen by nested switches on level and class id. While doing that it moves the `PersionControler` children aside and then reattaches them. Later it resizes grid cells across floors and cells depending on the hotel level.

The problem is naming, not logic. The parameters `m_id`, `m_hotelLevel` and `m_classId` look just like real fields such as `m_firBackView`, `m_array` and `m_roomParent`. The worst case is `m_classId`: it is both a parameter here and a field on the back view. That makes `m_firBackView.m_classId.Equals(m_classId)` and `m_firBackView.m_classId = m_classId` confusing to read, even though they compile correctly. The loop counters `m_loopA` and `m_loopB` hide the fact that the outer loop walks floors, as child rows of this transform, and the inner loop walks the four cells in each floor.

My plan is to rename only locals and parameters. `m_id` becomes `roomId`, `m_classId` becomes `classId` and `m_hotelLevel` becomes `hotelLevel`, which already matches the parameter name `CreatHotel` uses. The person loops use a plain `i`. The position temporaries become `localPosition`, `m_roomData` becomes `roomData`, and the layout loops use `floor` and `cell`. I am not renaming fields like `m_persionControlers`, and I am not fixing the misspelled method name `CreatHotel`. Those names are part of the class surface, and other code may reference them, so changing them would widen the scope beyond a local cleanup.

A few details need care. Both `SetIndex` and `CreatHotel` are public, so callers may depend on their parameter names. Positional calls are unaffected, but any caller using named arguments would break, so I still need to search the project for named-argument calls. The block that saves `m_personClesion` declares a local next to the loop. Renaming `m_vector` to `localPosition` there has to leave it in its own scope so it doesn't clash with the loop's local. The last layout block loops up to `(int)hotelLevel + 2`, while the others loop up to `+ 3`. I will keep that difference exactly as it is and only rename the counter.

I also have to change every use inside the method, and I must not touch the real fields by accident. `m_firBackView.m_classId` stays as it is on the left-hand side, and only the right-hand value becomes `classId`. The `switch` statements on class id, the `GetRoomBaseDataById` call, `UpdateMoneyInfo`, and the grid/`RectTransform` resizing all need their references updated consistently. The compiler will catch any name I miss, but it will not catch a rename that silently binds to a field. Because the old parameter name `m_classId` also exists as a field on `m_firBackView`, I will double-check that spot by hand.

To test this, I want to confirm the observable behaviour doesn't change. Calling `SetIndex` with a given room index, level and class id should produce the same position array, load the same room prefab, and restore person controllers to their saved local positions with unit scale. It should also update the back view's stored class id and level, and apply the same cell sizes and spacing for each level.